Ads do not start loading when the app opens. The ad manager only comes into being when the first page asks for it, so the banner appears late and the full-screen ad is not ready until a page has been opened. Ads should load as soon as the main scene starts. Also, turning ads off reports a banner going away even when no banner was ever loaded, for example when ads are turned off twice or while a banner is still loading. A page opened with ads off then probably receives an update it has no offsets to undo.

Today the AdMobManager is created lazily. Its Instance getter makes a new GameObject, adds the component and calls DontDestroyOnLoad on it, and Awake subscribes to OnAreAdsSettingChange and starts loading when AreAds is on. Nothing in the main scene touches Instance at start-up, so loading waits for the first page. The tests reflect this: the settings test taps About only to get the manager made, and its comment says so. When ads are turned off, the handler clears IsBannerLoaded first and then raises OnBannerShowHide(false) whether or not a banner had loaded.

My fix is to have the main scene hold an AdMobManager object, so the example scene builder adds one next to the model and scene controller. Awake sets instance to itself and calls DontDestroyOnLoad, and the lazy getter stays as a fallback for scenes that hold none. The alternative is to touch Instance from some component at start-up, but that hides the dependency. If a scene holding a manager is loaded again, Awake would set instance to the new object; that needs a look. For the event, I raise OnBannerShowHide(false) only while IsBannerLoaded is true, and clear the flag afterwards. Then turning ads off a second time, or turning them off while the banner is still loading, reports nothing. The event's doc comment changes to say it concerns a loaded banner.

The banner test should check, right after load, that the log shows the banner "loaded and shown at Top" and that the backdrop is active. After ads go off, it should open About, turn ads off again, flip them on and straight off, wait briefly, and check the backdrop stays hidden. The settings test no longer needs the About step.